The load aggregation code in the network calculator still leans on the catalog and modes-calculation namespaces. It uses their aggregated-load type and a handful of small helper predicates. The calculation module should stand on its own types and helpers inside Ixdavel.Core.Calc, so it can be built and tested without those areas.

Nothing visible may change. The evening, day and heat sums, the group name, the "houses" flag and the heating and hot-water notes in the calculation steps must all come out the same. The null result when a group fails and nothing positive is counted must also stay.

AggregateStp and AggregateSp both sum houses per node, accumulate evening (m), day (o) and heat loads, and write explanatory steps into the LoadResult. Each returns an AggregatedLoad with Name, Evening, Day, Heat and a houses flag. Each returns null when a group failed and nothing positive was counted (!p && m <= 0). To do this they use the imports from Ixdavel.Core.Catalog and Ixdavel.Core.ModesCalc, the AggregatedLoad type, and named predicates. NeedsMorningHeatNote and NeedsHotWaterNote decide whether to add the extra heating and hot-water steps. IsStpHouseCategory and IsSpHouseCategory decide the houses flag. These names are what tie the file to the other namespaces.

The calculation is getting its own self-contained types, such as LoadResult, so I want to drop both using directives. Both aggregators should return the calculator's own group type, LoadGroup, carrying the same fields. That type probably still needs its own definition or a check that one exists.

For the heating and hot-water notes, I would rather write the condition inline than keep two one-line predicates. A consumer triggers the heating note when it has a HeatingKw value but HasHeating(c) is false. It triggers the hot-water note when it has a HotWaterKw value but HasWater(c) is false. Before removing the old predicates I have to check that they meant exactly this. A subtle difference, for example a check on Enabled or on kind, would silently change which steps appear. The houses flag should use the calculator's existing category checks, IsSimple for the STP path and IsSpSet for the SP path. Again, these need confirming against the old category predicates for every consumer kind, including empty lists, where All returns true.

TransformerZt also needs renaming to TransformerZt3. Another part of the partial NetworkCalculator probably declares or will declare a method with the old name and a matching signature, and the two would collide. All callers of the old name have to be updated. Any other code that consumed AggregatedLoad from these methods also has to move to LoadGroup.

Tests should pin down four things. First, for a mixed list of consumers, the returned group's Name, Evening, Day and Heat values and its houses flag must match previous outputs, and LoadResult.HouseHeatKw must still get the heat total. Second, the heating note step must appear exactly when some consumer has a heating figure that is not counted as heating, and the hot-water note likewise. Third, null must come back only when a group failed and nothing positive was counted, while an all-valid zero load still returns a group. Fourth, the transformer impedance lookup must behave the same under its new name.